When a voucher has exactly one footer screen field, mapped at column index 0, the footer screen data copy is skipped and that field's data never reaches the indent footer table. Only vouchers with no footer fields at all should skip the copy.

Right now the code reads max(iColMap) from cCore_VoucherScreenFields_{iYearId} where bFooter = 1 and returns early if the result is <= 0. The comment says footer columns include the max index itself, so a max of 0 still means column 0 needs copying. The early return treats that valid case like "no footer fields" and drops it. There is a second problem. With no footer rows, max() gives NULL. I'd want to confirm how ExecuteScalar and Convert.ToInt32 handle that, but it probably reaches the conversion as DBNull and fails, or gets read as something that isn't clearly empty.

I'll wrap the aggregate in isnull(..., -1) so an empty set becomes -1, and change the guard to < 0. That separates "nothing to copy" from "copy column 0". The loop that follows already runs through the max inclusively, so nothing else needs to change. A test should cover three cases: a voucher whose only footer field is at iColMap 0, which must insert that column; a voucher with no footer fields, which must return without error; and a max of 3, which must copy columns 0 through 3.